The SOAP message inspector class that writes incoming and outgoing messages to the log file is spelled with a stray capital L ("CLient"). The misspelling makes the name harder to search for and read, so the class should carry the correct spelling.

The inspector that logs SOAP traffic is declared as LoggingCLientMessageInspector. The doubled capital looks like a typo, not a deliberate choice. It only works because the one place that constructs it, LoggingBehaviour's client behaviour hook adding to clientRuntime.ClientMessageInspectors, uses the same misspelling. The class is internal, so the name cannot be part of any public contract. Renaming it and its single construction site together keeps this file consistent and changes no runtime behaviour. Each channel factory still gets its own fresh inspector instance.

I only need to correct the declaration and the new-expression. A thin alias or a second class would just keep the typo alive. Before finishing I'll search the project for any remaining references to the old spelling, such as tests or InternalsVisibleTo consumers, because a missed one would break compilation. A test would at most confirm that a client built with LoggingBehaviour still has the inspector attached. Successful compilation is essentially the check here.